Nothing checks what happens when the player taps the cookie showing the arrow guide a second time and then moves the pointer over a neighbouring cookie with no button held. That hover must not start a swap. We need a regression test that guards this.

The puzzle tests already drive input through the Mouse helper by sending OnMouseDown, OnMouseUp and OnMouseEnter to cells. The tap-on-guided-cookie path and drag-by-hover both feed the swap logic. If the press state is not cleared after the second tap, a bare OnMouseEnter on a neighbour could probably look like a drag and trigger a swap. No production code changes here, so I am pinning the current behaviour rather than fixing it. Whether the press state really ends on that second tap is something I still need to read in the input handling.

The test starts stage 3 with the guide on, then taps (1,8) twice. It asserts m_iTouchTypeCkTch is 1 so we know the guided-touch mode is active. Next it enters (2,8) and runs 100 frames so any swap or cascade has time to settle. Three results show that nothing happened: m_iMoveCnt is 2, m_iGameScore is 0, and (2,8) is still YELLOW.